The paired-device screen has three bugs. Deleting any paired device clears the saved default device, even when a different device was the default or the delete failed. If making a device the default fails, the Bluetooth service is left stopped, so the app can no longer talk to hardware. Deleting the last device leaves stale entries in the list. The default should only be cleared when the default device is actually removed, Bluetooth should keep working after a failed swap, and the list should empty when the store is empty.

In the delete handler, the app settings are loaded and DeletePairedEquipment is called. Then LastUsedDeviceId is set to 0 and saved every time, without looking at the returned state or at which device was deleted. I'll guard the reset and the SaveAppSettings call behind state being true and appsettings.LastUsedDeviceId equal to obj.PairedEquipmentId. That way a failed delete, or deleting a non-default device, leaves the setting alone. I'll keep the load before the delete so the comparison uses the value as it was before the delete. In the refresh path, the empty-store branch currently only nulls CurrentPairedDevice and clears HasData, so the old PairedDevices stay bound. I'll assign a new empty ObservableCollection there.

The swap path's catch block resets SwappingDevices, refreshes PairDeviceCommand and tracks the error, then shows the alert. The try body probably stopped bleService before the failure and never got to restart it. I'll call bleService.Start() inside its own try/catch before the alert. A second failure there gets tracked too, and the user still sees the alert. The normal success path, and whether Start is safe to call when the service is already running, still need a look. Tests should cover four things: deleting the default device resets and saves the setting; deleting another device does not save; a failed delete does not save; and an exception during the swap leads to a Start call and the alert.